The example player has no scene for the point-exchange screens, so nobody can open the top view, its list and banner, the detail popup or the multi-member confirmation window without the full game. A scene loadable as "PointExchange" is wanted. On it, calling Init on the top view should fill the list and banner. The detail popup should open and really close after its out animation. The confirmation window should reset its scroll and show only the counts above zero. This lets these screens be checked by hand and in tests.

Today the scenes class registers DorvaNex, Movie, HomeMenu and the others, each built from plain GameObjects with the components a screen expects. Nothing builds the point-exchange views. Those views load a list item and the detail popup by resource path, so without registered prefabs they have nothing to instantiate. I'll add a BuildPointExchange builder and register it under "PointExchange", so the console's load command and the tests can reach it.

The prefabs need the shapes the views actually look up. ListItem_PointExchange only needs its component and the path "Game/PointExchange/ListItem_PointExchange". The detail popup needs btn_close and a "pivot_common_pop_all" child, because View_PointDetail fetches the AnimationController there and plays its out animation. I give that child an Animation with an "out" clip of 0.5 s, so the close has a real duration to wait for. The top view "PointExchangeTop" gets a root with UIRoot, the category and detail buttons, and a banner with a UITexture. I keep the button name "btn_categoty" spelled the way the view probably looks it up. Its Init is normally called by a screen this player doesn't hold, so whoever drives the scene sends Init by hand.

The confirmation window is trickier. Its Awake reads the scroll panel, so if the object woke on AddComponent, the serialized fields would still be null. I create it hidden, add the component, fill m_TitleLabel, m_ConfirmMessageLabel, m_sclollPanel and the heart and ticket sprite, label and effect fields, then activate it. The heart and ticket pieces sit under "member_scroll", which gets a UIPanel with clip range (0, 0, 560, 320). That way Awake presumably records the resting scroll state, which ResetScrollPosition later restores. Several fields are label objects, so a small Label helper creates a child with a UILabel.

Wiring this up exposes a bug in View_PointDetail. PlayCloseAnimation calls StopAllCoroutines from inside itself, which also kills the close, so the popup never goes away. That call moves to CloseWindow, before the close coroutine starts. The window's texts come from the game's text table, so the console program should load SystemGlobalText before the first scene. It also gains tree, scroll and owakare commands, because a tap cannot pass two numbers or drag a panel.

A test should load the scene and send Init. It should then find ten list items and a banner texture named "hoge". It should open the detail popup, tap close, and see the close button disabled. The popup should still exist after 12 frames and be gone, with its background, after 3 more. A second Init should leave a single AttachAssetBundleTexture on the top view. For the window, after scrolling the panel, ResetScrollPosition should put y back to 0 and the clip range back to its start. SettingOwakareParam(3, 0) should show only the heart pieces with "+3". SettingProtectParam should change the message and leave the visibility as it was.